The game controller and the scripts around it are hard to read. Local names like `L1WF`, `trans`, `msgO`/`msgOO`/`msgOOO` and `tmp` say nothing. Several coroutines carry a copied comment about calling spawnwater that does not describe them. There is also a redundant cast on the bones count. I want this tidied so the code explains itself, with no change in game behaviour.

In the controller, the level-one waterfall pick stores a truncated random index in `L1WF` and uses it to activate one entry of `Level1WaterFall`. I'll rename it `waterFallIndex`. I'll leave the `Random.Range` expression and its existing comment as they are, because this is a naming pass and not a change to the selection logic. `BonesSpawner`, `spawnThieve` and `PreStartGame` each end with a comment telling the reader to call spawnwater(x) to spawn particles. None of them does that, so the comment misleads and should go. `BonesCount` is read from `BrainFreezePlayerMovment` through an `(int)` cast. That field is probably already an int, so the cast adds nothing. I still need to confirm its type before dropping the cast, because if it were a float the code would stop compiling.

Other scripts get the same treatment. In the two icon animations, `trans` becomes `icon`. The three store messages, `msgO`, `msgOO` and `msgOOO`, all become `msg`; each sits in its own else block, so they don't clash. `tmp` becomes `midpoint` in the dog bone arc, and a single-use `Vector` local in player movement is inlined. Nothing here should change at runtime. The check is that the project compiles and that waterfall selection, bone counting and the pickup animations behave exactly as before.